The router configuration page blocks the wizard when the user chooses not to configure the router against a cluster. With "configure cluster" unchecked, the connection fields are empty, so Next/Finish stays disabled. Leaving a new router unconfigured should be a valid choice: the wizard should let the user finish without any configuration steps.

Right now NextOk on the router page returns true only when the port, hostname, user and password boxes are all non-empty and none of the port error signs (portErrorSign and the classic/X-protocol RW/RO ones) is visible. It never looks at checkBoxConfigureCluster. When that box is unchecked, the fields are disabled and left blank, so the empty-field check alone keeps Next disabled. A user who only wants to install the router, and not bootstrap it, has no way forward. The fix is to short-circuit: if the checkbox is unchecked, there is nothing to validate, so return true. Otherwise the existing validation applies unchanged. This is simpler than filling the disabled boxes with placeholder values or hiding the error signs when the box is unchecked. The CheckedChanged handler probably already asks the wizard to re-evaluate Next, but that needs a look.

For tests, the existing assertion that Next is disabled on entry no longer holds, so it goes. A new test should pin down that an unconfigured new router shows "Finish", has no config steps, and closes the form when Next is pressed.